The Wi-Fi connection flow builds its status messages ("connecting to", "connecting failed", "connected to") in a needlessly roundabout way. Each message first copies a resource format string into a throwaway local named `detail` and then formats it on the next line. This happens in four places. The pattern adds noise, and a local with the same name in several scopes is easy to misread. I want these spots tidied so each status message is built directly where it is added. The text shown to the user must stay exactly the same.

At present, each place that reports connection progress does two things. It assigns one of the localized format strings from WifiNetworkSelector.Properties.Resources to a local `string detail`, then calls AddDetail(string.Format(detail, network.Name)). There are four such places. One is after the connect attempt and before the default selection is saved, using Wlan_ConnectingToFormat. One is in the failure handler, using Wlan_ConnectingToFailedFormat. Two are in notification branches that set ConnectionState to Succeeded, using Wlan_ConnectedToFormat. The local is never used again, so it only spreads one expression over two lines.

I'll inline the resource property straight into string.Format inside AddDetail at each site. I considered pulling the pattern into a small helper that takes a format and the network. The four sites differ only in which resource they pass, though, and a helper would add an indirection for a one-liner. Inlining keeps each site readable on its own and matches how the nearby calls read. The arguments stay the same, and the order relative to IsProgressVisible, IsFailed, elapsed.Reset() and Next() stays the same. So there is no change in behaviour, including when network.Name is null or the format text is localized differently.

Nothing else in the file needs to change. I should check that no later code in those scopes refers to `detail`. A useful test would drive the success and failure paths and confirm that the detail text added for each equals the matching resource format filled with the network name.